In the membership settings form, the code that loads and saves the member upgrade scheme and the member discount setting uses throwaway local names like `str` and `strA`. One name is reused for both a token array and a built string, and nothing says which setting each holds. That makes the load and save paths hard to read side by side and easy to confuse when someone later edits them. The locals should have names that say what they hold. Behaviour, stored values and the configuration codes must stay exactly the same.

Right now the load step reads each configuration row's `Sconfig_Value`, trims it, and splits it on '|' into a local called `str`. It walks the pieces and ticks chk1, chk2 or chk3 for the upgrade tokens, and chkA1, chkA2 or chkA3 for the discount tokens. The save step builds a string, also called `str`, for the upgrade scheme in a fixed order: CumulativePoints, then CumulativeAmount, then MaximumAmount. It builds `strA` for the discount setting through an else-if chain. Each value is written to the "MemberUpgradeScheme" or "MemberDiscount" row, updating that row if `model.ID > 0` and creating it otherwise.

Nothing here behaves wrongly. The problem is reading it. `str` is a string array in one method and a joined string in another. `strA` only makes sense if you already know the "A" checkboxes are the discount ones. The comments already talk about "the upgrade scheme" and the discount setting, so the names should say the same.

I'll rename the split arrays in both load blocks to `tokens`, since they hold the '|'-separated tokens. The two save-side strings become `upgradeScheme` and `discountScheme`, matching the config codes they feed. I considered pulling the repeated "append with '|' if not empty" branches into a helper, or replacing the whole build with a list and `string.Join`. Both would change structure and invite a behaviour question. That matters most on the discount side, where the comment notes the else-if chain means at most one token is ever saved. A join-based rewrite could quietly start saving several tokens. So this stays a pure rename, and the comment that mentions `strA` has to be updated to the new name so it doesn't go stale.

A few edge cases need care. Both load blocks declare their array inside separate branches, so calling both `tokens` is fine and the two scopes do not collide. In the save method, `code` is declared in each `if` block, and the new names must not shadow anything else in that method. I need to check the rest of the method for an existing `upgradeScheme` or `discountScheme` local before settling on them. The empty-string checks that decide whether a row is written at all must move across unchanged. With no upgrade box ticked, the stored upgrade row is left alone. The discount branch ends in an `else`, and its body needs a look, but I am not touching it.

Every use of the old names has to change together. That covers the split-and-loop in both load blocks, the comparisons against "", the concatenations, and both `model.Sconfig_Value` assignments on the update and insert paths. A missed one would either fail to compile or, worse, pick up some outer `str` if one exists. Building the project confirms nothing was left behind. No other files reference these locals.

A test should fix the round trip. Saving with chk3 and chk1 ticked should store "CumulativePoints|CumulativeAmount", and loading that value back should tick exactly those two boxes. With all three upgrade boxes ticked the stored value should be "CumulativePoints|CumulativeAmount|MaximumAmount". For discounts, ticking chkA2 and chkA3 together should still store just "RatingDiscount". With no upgrade box ticked, no upgrade command should be added to `infoList`.